The pre-tutorial panel in the test scene offers no way to watch an ad for a dynamite boost, so the rewarded-dynamite flow cannot be exercised. A player should be able to watch the ad from that panel and get one dynamite bomb placed in the grid, with the panel closing and play resuming. This needs test coverage.

The scene builder in Scenes creates "PreTutorial" as an empty panel together with the other generic panels such as "OutOfMoves" and "Quit". It has no child controls. The RewardedBoost component already sits on the "-Ball" meshes object, but nothing in the built scene calls its RewardedShow. So I take "PreTutorial" out of the generic loop, keep the panel it returns, and give it a "Dynamite" child. Once the "-Ball" object exists, I wire a "Watch" button on that child to RewardedShow. The button has to be made after the balls object, because that is where the component lives. Doing this beats calling RewardedShow directly from the test, because the test then goes through the real button path.

The test in SpecialTests loads "menu", waits a few frames, and starts level 2. It then turns the panel on by hand and clicks "Canvas/PreTutorial/Dynamite/Watch". It waits long enough for the ad callback and bomb placement to run, probably 4 seconds. It then checks three things: exactly one grid ball has a tag starting with "Bomb", the panel is closed, and GamePlay's status is Playing. Counting bombs with "exactly one" catches a double reward. I add SceneManagement for the scene load.